When the Xperia Play's gamepad is opened or closed while the player stands at something buyable, the offer doesn't follow. Opening the pad just hides the on-screen buy button. Closing it never brings the button back, and the pad's square-button instructions stay up. Whatever the player is touching should be offered again, in whichever form suits the current controls.

Right now the pad-open branch of this handler hides the thumbsticks. It also looks up the object tagged "InputBtn", disables its renderer and its UIButton's controlIsEnabled, and never checks what the player is touching. The pad-closed branch shows the thumbsticks again but restores neither the buy button nor the pad's prompt. So after a round trip the player can stand at a weapon or door with no way to buy it, or with a stale square-button hint.

Instead of toggling the button by hand in each branch, I'll re-offer the current object after either branch. I'll pass m_player's Player.GetTouchedObject() to BuyBtn.SetObject on m_scripts, guarded by both references being set. I expect SetObject to pick the square-button prompt or the buy button for the current mode and to handle a null object, but that needs a check. On close, I'll also call HideInstructions on the object tagged "XperiaPlayPad", if it exists, so the old prompt doesn't linger. A test should open and close the pad while standing at something buyable, and again while standing at nothing. It should check that the buy button or the prompt appears only when it should.